The game list in the lobby shows each room's password in clear text to everyone browsing, and the join screen decides whether a typed password is right by comparing it with that published value on the joining player's own machine. The list should only say whether a room is locked. The password should be checked by the room's host, and a player who gives a wrong one should be turned away. An empty entry should still be refused at once with the usual message.

Today, when a room is created, its custom properties carry Memory.password verbatim under "password", and that property travels with the room list. In the join flow the first click reveals the password field (data.show). The second click compares the room's published value, pwd, with what the player typed, data.pwd, and shows _TEXTES[189] on a mismatch. On success it copies pwd into Memory.password. So the only gate sits on the client, and it depends on every client receiving the real password.

I will publish just "1" or "" so the list still knows a room is locked. The local check shrinks to refusing an empty entry, because the joiner no longer has anything to compare against. Memory.password takes the typed text when the room is locked. Before PhotonNetwork.JoinRoom, the joiner puts that text in its own player custom properties. In NetworkGlobal.OnPlayerEnteredRoom the master compares it with Global.password and calls CloseConnection when they differ, before handing out makibishi, flags or timers. The periodic ping update there also resets the player's "password" property to null, so it does not stay on the player for the rest of the game. I should confirm that Global.password really holds the host's password on the master, including after a master switch.

A rejected player is dropped and lands back in the lobby rather than seeing a message. The test should assert four things. The cached room list never contains the real password. An empty entry shows text 189. A wrong one ends out of the room, back in the lobby with the room still at 1/16. The room's "password" property reads "1".